The test project carries two nearly identical in-memory IRegistry fakes: one private to the configuration tests in this file, and one private to RuntimeClientTests. The duplication means the two can drift apart and both need upkeep. There should be one shared in-memory registry fake that both test classes use, with no change in what the tests check.

This test class keeps its own private MemoryRegistry. It stores values in a dictionary keyed only by value name. SetValue, GetValue, TryGetValue and DeleteValue act on that dictionary, DeleteKey clears it, and EnumerateValues throws NotSupportedException. RuntimeClientTests has its own private MemoryRegistry with a public Values dictionary. I plan to keep that one as the single implementation. I'll widen it to internal and point ClearingTheSignOnUserNameKeepsTheStoredPassword at RuntimeClientTests.MemoryRegistry. Moving the fake into its own file would also work, but it is a larger change for one consumer. I still need to check that the other fake behaves the same way for what CommonUserConfiguration calls.

The key risk is behaviour. This test writes SignonUsername and SignonPassword, then clears the username on a fresh CommonUserConfiguration over the same registry. It expects the password to survive. If the other fake maps DeleteKey or an empty-string write differently, for example by clearing everything, the test would pass or fail for the wrong reason. I should read that fake's methods before relying on it. After removing the local class, this file may no longer need some of its usings, which is worth checking. The test itself stays as it is: the stored password must still be readable after the username is cleared.